Franchise statements list the amounts each way with VAT included, but they don't record the VAT rate used to split them, so printed or exported statements can't show it. The statements should carry the rate. Consumers that use "Lada" naming should also be able to read the lines and totals under those names.

FranchiseStatements is a positional record holding the two line lists, FenlelixToAgency and AgencyToFenlelix, plus their VAT-inclusive totals. The builder in FranchiseSettlementRules already has the vatRate in hand when it splits amounts into lines, but it drops the rate. Anything rendering the statement would have to look the rate up again and could disagree with what was actually used. I'll add VatRate as an init-only property rather than a new positional parameter. That way existing constructor calls and deconstruction keep compiling, and the builder sets it with an object initializer.

For the Lada-named consumers, I'll add read-only aliases (LadaToAgency, AgencyToLada and the two totals) that return the existing members. This avoids renaming and breaking current callers. One catch: any place that constructs FranchiseStatements without the initializer gets a VatRate of 0, so other construction sites still need a look. A test should check that the built statement carries the input rate and that each alias equals its source member.